The channel settings view model still compares dialog results against Prism.Windows.AppModel.ResultType.OK. It does this for pulse-per-revolution, pulse polarity, center frequency, slope, auto reset and gate time. Other parts of the app are dropping their dependency on that Prism namespace, and these checks are among the places still tied to it. The settings panels should still apply the chosen value when the user confirms and leave it alone when they cancel. That decision should rest on the result types the panels themselves report, so the Prism type is no longer needed.

Each setting handler in this view model follows the same shape. It awaits either panel.ShowInputValuePanelAsync, for numeric values like PulsePerRevolution or CenterFrequency, or panel.ShowSelectItemPanelAsync, for enum choices like PulsePolarity, Slope, AutoReset and GateTime. It then checks result.ResultType against Prism.Windows.AppModel.ResultType.OK. Only when that matches does it call the matching SendCmd method, casting result.InputValue or result.SelectIndex. The comment in the pulse-per-revolution handler spells out the intent: cancelling leaves the value as it was.

The problem is that the result type is borrowed from Prism's AppModel namespace. The panels are our own user controls, and they probably carry their own Result types with their own enums. UctlInputValuePanel.Result.ResultTypeEnum and UctlChSettingSelectItem.Result.ResultTypeEnum are what the comparisons should use. The confirm member is named Enter for the input-value panel and OK for the select-item panel. Matching against the panel's own enum ties the check to what the control actually reports, and it removes the last reason this file needs Prism.Windows.AppModel. Several other view models and views are dropping their using Prism.Windows.AppModel lines in the same sweep, along with a few other unused Prism usings.

I could keep a shared app-wide result enum and map the panels onto it. That adds a layer for no gain, though, since each handler already knows which panel it opened. So I compare directly against that panel's enum: Enter after ShowInputValuePanelAsync, and OK after ShowSelectItemPanelAsync. I need to get the pairing right for each of the six call sites. The numeric ones, pulse-per-revolution and center frequency, use the input panel. Polarity, slope, auto reset and gate time use the select panel. I still need to check that the declared type of result in each method is the panel's own Result type. If it isn't, the enum comparison won't compile, and I'll adjust the declaration alongside.

Some edge cases. Cancelling or any non-confirm outcome must still skip the SendCmd call, and the equality check keeps that behaviour as long as the panel reports cancel with a distinct enum value. I should confirm what the panels return when dismissed by other means, such as tapping outside the panel or a timeout. If they return a default enum value, it must not be the confirm member. The slope handler casts SelectIndex to PulsePolarityEnum because the two enums map by position. That is existing behaviour, and this work doesn't touch it.

For tests, I want each handler to call its SendCmd exactly once with the entered or selected value when the panel reports confirm. I also want no SendCmd call when it reports cancel. It is worth covering both panel kinds, since they use differently named confirm members. Beyond that, the project should build without any Prism.Windows.AppModel reference remaining in the files being cleaned up.